The boss action registration code refers to names in appBossAction.Type that no longer match the enum: ANGRY, MAX, ADD_MOVE_START and BERSERK, plus appCharaAction.Type.STATUS for a boss action. The boss classes therefore fail to compile or register actions in the wrong slots. Every boss, including the Minotaur, should register its anger action under the current anger type.

The Minotaur registers appBossAction_Anger under appBossAction.Type.ANGRY. The anger identifier is now ANGER, which other code already uses, for example appCharaBossNormalBase and the GetActionType checks in appCharaBossActGrp. So ANGRY is stale. It either fails to compile or points at a different slot from the one the anger checks look up. The Minotaur's own Type values (TACKLE, RECOVER, SPECIAL) are separate and stay as they are. The fix is just to use ANGER. Keeping an alias such as ANGRY would leave two names for one action.

The same rename has to be made in Golem, Harpy, HarpySubsp and Necromancer. Other code needs the matching fixes too: Initialize in appCharaBoss should size the controller with NUM rather than MAX, and the sync check for anger should test ANGER rather than ADD_MOVE_START. BERSERK becomes BERSERK_START, the GetActionType comparisons need int casts, and GetIndex takes out parameters. The remaining files still need a look for other uses of ANGRY. A test should check that each boss's anger action is found under ANGER and is treated as a sync action.